TruckModes carries some needless clutter. A private field, controlValuesReqTemp, exists only to pass grabReq along in the tryingToGrab case. The reset code also splits bodyStartRotation and arm1StartRotation into x, y and z before building rotations. The file should be tidied so it reads clearly, with no change in behaviour. This fits a wider cleanup pass across the project's scripts.

In the tryingToGrab branch, the code assigns grabReq to the private field controlValuesReqTemp, then passes that field to CheckReqs. ControlValuesReq is a class, so the assignment copies a reference and adds nothing. Nothing else I can see reads the field, but I'll search the file for other uses before deleting it. If that is all it does, I can drop the field and call CheckReqs(grabReq) directly. The button logic around it stays as is.

In the reset code, craneTower and arm1 get their local rotations from Quaternion.Euler, fed the three components of bodyStartRotation and arm1StartRotation one by one. Quaternion.Euler also has a Vector3 overload that gives the same result. I'll pass the vectors directly, which holds as long as both fields are Vector3, so I need to check their types. I'm keeping this as pure simplification rather than caching quaternions, so the behaviour stays the same. A check should confirm two things: the grab button still appears under the same requirements, and the tower and arm1 go back to the same orientations as before.